The Restore Purchases button sits on the main menu, away from the shop it belongs to. Users look for it inside the Rose Shop next to the buy buttons. It should move into RoseShopMenu and be gone from the main menu, and the rewards test should follow.

Today the Host's sceneButtons table binds "buttonsGroup/restoreButton=RESTORE_PURCHASES" under MainMenu. RoseShopMenu has the four rose purchase buttons and "backButton<", but nothing for restoring. So the RestorePurchases test presses RESTORE_PURCHASES on the main menu, waits, and only then opens RoseShopMenu to check removeTVAds and purchasedUnlockAll. I want the button to live in the shop. That means taking it out of the MainMenu entry and adding "restoreButton=RESTORE_PURCHASES" to RoseShopMenu's list, placed before "backButton<". The scene itself probably needs the same restoreButton object under the shop, which still needs a look.

The test then opens RoseShopMenu before pressing RESTORE_PURCHASES and checks that nothing is restored yet. After StandInStore.MarkPaid("removetvads"), it only reopens the shop and waits. Then it asserts that removeTVAds is true, that PURCHASE_REMOVE_ADS is off the screen, and that noAdsMessage is active. So reopening the menu must be enough to show the ads-removed state.